The budget tests have three gaps. The test that adds an item and a cost centre to a budget through Pressupostos is skipped because it sometimes hangs under Mono. Every budget test also has to filter out Mono's "Width is less than MinimumWidth" complaint, because several list forms hide their id column by giving it zero width. And Adjudicacions' Exportar a Excel is not tested at all. I want the item-and-centre test to run reliably, no grid to set a width Mono rejects, and a check that the export puts an assigned line under its budget and centre column.

Today the tests read the shown messages through a zAvisos helper. It drops any message containing "Width is less than MinimumWidth", which Mono raises when a DataGridView column is set narrower than its minimum; .NET quietly widens such a column. The id columns in frmPartides, frmPressupostPartides, frmPressupostCentre and the budget list (PreId) are all set with .Width = 0. So the noise comes from the forms themselves, and the filter only hides it. It could also hide a real message that happens to share that text.

I'd rather fix the source. Setting .Width = .MinimumWidth does on both runtimes what .NET already does with zero, so the grids look the same. I keep the column instead of hiding it some other way, because frmPartides' delete check reads ParId from the current row, and I'll update that comment so it no longer says "zero width". Once all four forms are changed, zAvisos can go and every assertion can compare MsgBoxes.Vistos directly. This is a stricter check: any stray message now fails the test. That means the other forms these tests open also need a look for zero-width columns.

PressupostAmbPartidaICentre opens frmPressupost. Inside it, frmPressupostPartides and then frmPressupostCentre open. Each one opens a detail form through tsbtnNou, and that detail form saves and leaves through btnSortir. The skip note says frmPressupost's modal loop sometimes keeps running after the step has closed it. My reading is that Mono drops a WM_CLOSE, so a ShowDialog loop never sees the close. A modal loop does check DialogResult, though. So after tsbtnNou returns, each step sets p.DialogResult = Cancel, and the list form ends through a path that doesn't depend on the close message. Whether the caller in frmPressupost treats Cancel differently from how it ends today still needs a look. The assertions only read what the detail forms stored, so it probably doesn't matter.

The window watcher in Finestres also needs changing. A form that has a modal child open is disabled. Probably it can still be found among the open forms while its child runs, and the watcher could then match a pending handler to the wrong, inactive form. Skipping forms where Enabled is false keeps the handlers aimed at the form that can actually take input. Those forms are not marked as seen, so they can still be matched once they are enabled again.

For the export, I'll extend AdjudicacióDUnaDespesaAlPressupost instead of adding a new test, since it already builds a budget with an expense line and assigns it. After btnAssignaValors I point SaveFileDialog1 at a file in CarpetaTemporal(), set its InitialDirectory to match, and click btnGenerarExcel. The export then asks whether to open the workbook. I queue No after the existing Yes so Excel never launches, and the expected messages become both prompts in order. I read the file through a MemoryStream with ClosedXML so no handle stays open on it.

The test should pin down the layout. The budget code OBRA1 goes in O2 and the centre A1 in O3, which are the header of that budget-and-centre column. The account 629000001 goes in B12 and the amount 250 in O12. N12 must be empty, which shows the amount hasn't leaked into the neighbouring column N.